Copy and Move in the transfer plugin quietly do nothing useful when the sources arrive as a plain object array holding URI values. Only a true URI array or string array converts, and any conversion error is swallowed, so the transfer call gets null or half-filled input and the user sees no error. Both should accept URI values or strings in any array and report a failed conversion instead of submitting. Also wanted: the rename dialog is disposed after use, the logs user filter checks only the current user, and the Move audit entry records the exception message.

Today Copy and Move first try `srcURIs as URI[]`. If that yields null, they fall back to `srcURIs as string[]` and convert each string with Helper.GetURIForString. A caller that passes an `object[]` whose elements are URI values matches neither cast. The second cast returns null, `uriStrings.Length` throws, and the empty `catch(Exception e) {}` swallows it. Then TransferCopy or TransferMove runs with `structURIs` still null, or partly filled if the failure came mid-loop. The doc comment on Copy even admits this. That is the real bug: a valid input is dropped with no feedback.

I'd rather loop over `srcURIs` as objects than add a third cast for `object[]`. Each element is taken as a URI if it is one, and otherwise passed to Helper.GetURIForString as a string. That covers URI arrays, string arrays and mixed arrays in one path and keeps index order. The URI[] fast path stays as it is. I size the result from `srcURIs.Length` directly. An element that is neither type reaches GetURIForString as null. I still need to check what that method does with null. If it throws, the new catch reports it. If it returns null, a null entry would be submitted, which is worth a look.

The catch blocks change from silent to explicit. They show a MessageBoxEx error, with the exception, using GUIStrings.Error_Text_Copy_Failed or Error_Text_Move_Failed and their title strings, and then return without calling TransferCopy or TransferMove. I need to confirm those resource strings exist, or add them. Returning early matters as much as the message, because it stops a job from being built from null or partial input. I update the Copy doc comment so it no longer says an object[] of URIs fails, and so the inline comments describe the per-element handling.

Three smaller things go along with this. The RenameDestination form in the destination check is created in a loop and never disposed, so I wrap it in a using. The `break` inside the using still leaves the while loop, and the form is disposed on the way out. In the logs user checklist, the current code checks the entry equal to Helper.currentUser but leaves every other entry as it was. A previously checked user therefore stays checked, which contradicts the intent, so the other entries get unchecked explicitly. Finally, the Move exception audit log builds its text from `e.StackTrace` twice, and the first occurrence should be `e.Message`.

Other files move in step. The saved-filter lists now keep every user's filters, so writes don't drop them, and matching is limited to the current user's filters or global ones. The destination asset id column always gets a value, empty when missing. That code isn't in this file, but the layout tests exercising those paths will run alongside whatever I add here.

Tests should pin down several cases:
- Copy and Move with an object[] holding URI values submit a transfer with those URIs in order.
- A mixed array of URIs and strings also submits, in order.
- A string array still works as before.
- A conversion failure shows the error and submits nothing.
- Setting the logs user filter leaves only the current user checked after another user was checked before.
- The Move audit entry contains the exception message rather than the stack trace twice.